The configuration program can save a request to "catch up" on files that already sit in the monitored folders of chosen profiles, optionally limited to a date period. The service ignores that request today, so those files are never processed. The periodic automatic reports are never sent either. The service should act on a saved request exactly once, during its next pass. It should process only the PDFs in the chosen profiles' folders, keep to the period if one is set, and record for each profile what was caught up. Each pass should then send the automatic reports.

Right now the pass ends after resetting ProcessFailureManager and SubgroupTracker. A comment marks where the catch-up runs and the periodic reports are meant to go, but nothing is there. The normal pass only records a folder the first time it sees it, so files that were already present never reach the processor. The saved catch-up request is the only way to pick them up. I'll add a CatchUp step at that point, followed by new ReportHelper().SendAutoReports().

CatchUp returns at once if the request file is missing from AppData. If it exists, I load it and delete it before doing any work. That way a crash halfway through cannot make every later pass repeat the run, and the request is truly one-shot. I build a ProcessData of type ItemProcessType.Subsequent with the FilesWithinDirectories scope and an empty file list. It carries the RetryManager and the settings. I trim AllProfiles to the chosen ProfileIDs. When ProfileIDs is null, no profile is left, so nothing runs instead of everything. A FileExplorer walks the folders. Its handler accepts only ".pdf", compared case-insensitively, counts the file and hands it to the Processor.

I could filter by date in the handler, but the processor already has the PDFInfo. So the period check goes there, as a GetIsValidDate test for Subsequent runs. That keeps the explorer unaware of dates. The catch-up is its own run, so afterwards I flush PDFInfos and reset the two trackers again. Then I write a subsequently-processed date range into ProfileStatusses for every remaining profile. That range is the request's DateFrom and DateTo when LimitPeriod is set, and otherwise the unlimited caught-up constants.

A test should run the pass the way the service does. It should drop files, run one pass so the folder is only recorded, then save a request and run another pass. It should check that the PDFs are copied to the output and that a non-PDF is left alone. It should check that files outside a limited period are skipped, that the request file is gone, and that the profile status holds the range. A further pass must not process the files again.